The method that returns an object's world-space bounding volume has an unreadable generated-looking name. Callers computing camera-related target bounds in LifeEventSource and encapsulating node bounds in ConnectionGraphBuilder are hard to follow. It should have a descriptive name, with all call sites updated and behaviour unchanged.

In LifeEventSource, the camera-distance calculation looks up the player's collider root through TargetColliderAccess.Lookup(TargetType.Player, tankInstanceIdByNetworkId). It calls __n5655ffd7e2939b0da900b1c8() on that root to get a Bounds. It then uses the extents and their sqrMagnitude. ConnectionGraphBuilder calls the same method on its xu nodes, inside bounds.Volume.Encapsulate. The name says nothing about what the method returns, so a reader has to work out from each caller that it yields a Bounds.

I'm renaming the method to GetBounds and not adding a wrapper. A wrapper would leave two names for one thing. The rename has to reach the declaration and every caller, including the two xu call sites and any further files. The type behind GetRoot and xu probably share the method through a base class or interface, and I still need to check that. If an override or interface member keeps the old name, the build breaks or dispatch silently changes. Nothing else changes, so a compile and the existing tests over the bounds-dependent math should cover it.